The business-rule classes that fetch data through the shared BS service are full of explicit casts on what it returns. The attendance methods cast every BS.GetData result to DataSet, and similar casts appear across the finance, storehouse, data-sync and document modules. These casts add noise and hide what the service call actually returns. I want these call sites to read plainly, with the returned data used directly and no redundant conversions. Every method should keep returning the same data and doing the same processing as it does today.

Right now GetAttdQueryList, GetAttdQueryListPersonal, GetAttdStatistics and GetAttdStatisticsDetail each wrap their BS.GetData call in an explicit (DataSet) cast before assigning it. The first two then pass the result through ProcessAttdData, which annotates rows and writes totals into the second table. The cast contributes nothing if GetData already hands back a DataSet, and that is the premise of this cleanup. I still need to confirm GetData's declared return type before relying on it.

I'm dropping the cast rather than adding something like an "as DataSet" form. With the cast gone, the compiler checks the type, so any mismatch fails the build instead of throwing at runtime. Adding a null-tolerant conversion would quietly change failure behaviour in ProcessAttdData and in callers that index into tables. The same reasoning applies to the (object) cast on BS.GetObject in the document-template deletes. That one is redundant in any case, because the methods return object. I'm making the same edit in the finance voucher-print, fee-item, data-sync and storehouse classes so the codebase stays consistent. Other call sites probably carry the same casts and still need a sweep.

Nothing else changes. Argument arrays, DAL names, method names and the ProcessAttdData step all stay as they are. A test should confirm the project builds. It should also check that GetAttdQueryList and GetAttdQueryListPersonal still return the processed DataSet with totals in the second table's first row, and that the statistics methods return the DAL result unchanged.